The login and re-authentication dialogs need to produce a logged-in user that carries more than a name and user id. It should also carry whether it is authenticated, the account's expiry and activation dates, and its screen design, so the rest of the client can read them from the identity.

Today IDIdentity holds only a UserId, set by a constructor that also passes name data to the base class. IsAuthenticated comes wholly from the base class. Expiry, activation and screen design are not on the identity, so the login dialogs have nowhere to keep them. I am adding a second constructor that takes all of these values. For authentication I keep an optional bool: when it is null, the existing constructors behave as before and fall back to base.IsAuthenticated. When it is set, the dialog's value wins. This is better than changing the existing constructor, whose callers I leave alone.

The new values need "absent" markers. I use DateTime.MinValue for no expiry or no activation, and int.MinValue for no screen design. I document these markers and avoid nullable types, which probably suits how callers already compare them. The login and re-authentication dialogs still need to be switched to the new constructor. A test should check that the old constructor still defers IsAuthenticated to the base class and that the new one returns exactly what it was given.